Three gameplay bugs need fixing.

First, in fossil levels that are not every third one, the colour count does not follow the chosen variant. Strategic should play with 4 colours and speed with 3.

Second, in endless mode the 60-second step can lower a colour count that is already above 5.

Third, when a shot snaps onto an occupied cell, the player is left with no fresh shooter, so play can stall.

In the fossil setup, `number` is forced to 4 only when `(levelnumber + 1) % 3 == 0`. Otherwise it keeps whatever was computed earlier, and level 15 is then overridden separately. I want the other levels to take the variant's own count: 4 when `LevelController.strategic` and 3 when `LevelController.speed`. I'm putting these as else-branches after the every-third check so that check still wins, and the level-15 block still runs after all of them.

In endless mode, `timecounter > 60` sets `number = 5` unconditionally. That can drop a higher starting count, so I'm guarding it with `number < 5`. The step at `timecounter > 120` to 6 stays the same.

In the snap handling, when `_grid.Get(nearIndex)` is not null we only log and return, and the current shooter is left in place. The fix is to recycle `_shooter.gameObject` and call `LoadShooterBubble()` before returning, matching how a normal shot ends.

Tests should pin down three things. For non-third fossil levels, the count is 4 under strategic and 3 under speed. In endless mode, a count already above 5 survives 60 seconds. An occupied-cell snap leaves a new shooter loaded.